The property that exposes an EDID block's or segment's bytes is called `DrawData`, and the matching constructor parameters are `EDIDDrawData`. That looks like a typo for "raw data", and it confuses anyone reading the code or writing tests. It should be `RawData` everywhere: on the block classes, in the forms that read and write blocks, and in the tests that check block contents.

Most consumers reach for `DrawData` to get a block's bytes. Examples are the byte grid that formats `block.DrawData[...]` as hex, the file writers that pass `eDIDBlock.DrawData` to `fileManager.Write`, the segment decoders that index `DrawData[2]` or `DrawData[FREQ_START_BYTE_12]`, and these tests, which compare `((EDIDBlock)...EDIDBlock(0)).DrawData` against the expected monitor bytes. Nothing is being drawn. It is the raw EDID buffer, and a doc comment even calls it "EDID Draw structrue".

I'm doing a straight rename to `RawData`. I'm not adding `RawData` as an alias next to the old name, because two names for one buffer would keep the confusion alive. The rename covers the property, the `EDIDDrawData` parameters, and the comments that mention it. Behaviour must not change: same bytes, same offsets, same sizes written.

After the rename I'll search the whole solution for any `DrawData` that remains, including reflection, binding or designer strings, which the compiler won't catch. The existing tests only need the new name. The monitor-loading and registry-import assertions still compare the full block 0 bytes against `mDigital` and `mAnalog`, and the row count of 8 stays the same, so they keep guarding behaviour.